When a user renames an inventory object in the navigation tree and the server refuses the name (for example, because a sibling already has it), the error message appears, but the tree keeps showing the refused label. The tree then disagrees with the server, which still has the old name, and it stays that way until something else refreshes the node. After a refused rename, the node should go back to the name the object really has. A later valid rename of the same node should still work, and the test should exercise this the way a user does, by typing in the edit box.

The rename-task completion handler in the navigation view only acts when the task state is Success. It looks up the tree node for info.Entity and sets node.Text to info.EntityName. When the task ends in Error, nothing touches the node. Finishing the label edit probably leaves the typed text on the node, so a refused name stays visible even though the server kept the old one. The existing refusal test can't catch this. It calls tree_AfterLabelEdit directly with a NodeLabelEditEventArgs, which never changes the node's text in the control, and it only checks the message box and the server-side name.

The server's answer arrives asynchronously as a task result, so the label edit handler can't cancel the edit at the moment the user commits it. It doesn't yet know whether the name will be accepted. The task completion path is the place to fix this. I'll widen the condition to Success or Error. On Success I keep info.EntityName. On Error I read the object's current name from Globals.Vmomi.InventoryData via GetObjectName, and I still need to confirm that returns the live inventory name. I prefer this over remembering the text from before the edit, because the inventory is authoritative and the object may have been renamed by someone else in the meantime. The existing null check on the node still covers an object that has already left the tree. Running and queued states stay ignored.

For the test, I'll fold the separate refusal case into the existing create–rename–delete test. The edit is driven through the real control: BeginEdit, set the tree's internal edit_text_box text, then EndEdit(false). The first label is the sibling's name "Datacenter1". The test asserts the message box reads "The name 'Datacenter1' already exists.", waits for node.Text to return to the original name, and checks that the server name is unchanged. The second label, "DC-J07", must then rename the node and the server object as before.

Merging the two tests also removes the old try/finally Destroy cleanup. The datacenter is deleted through the UI at the end of the combined test, as that test already does.